In the railing part code, the profile type used as the fallback when an embedded 3D object cannot be loaded is called "Rect". That same type draws an ellipse, not a rectangle. The fallback should be called the basic profile, so that the name matches what gets drawn and what the comments already say.

In this railing part, deserialization loads `_objectNode` from a byte array. When the result is null, `_profileType` is set to `ProfileType.Rect`. The comment there calls this a fallback to "the basic profile". In `CreateDefaultProfiles`-style code further down, `initWidth` and `initHeight` are halved before the check, and the `Rect` branch builds an `Ellipse2` from them and discretizes it. So the name says rectangle while the code produces an ellipse, which invites wrong assumptions at every call site.

I'll refer to the member as `ProfileType.Basic` in both places, the null-object fallback and the profile-building check, so the two stay consistent. The enum definition has to provide that member. Neighbouring railing, terrain and path-construction files use other names for their own cases, so I need to check which enum each one binds to. I also need to look at whether any serialized data stores the profile type by name, because renaming could break loading of older files. A test should pin down two things: a part whose embedded object fails to load ends up with the basic type, and that type yields an elliptical profile of half the given width and height.